The configuration file is read inconsistently. Where the decimal separator is a comma, such as German, the file's AutoContrastTolerance of 0.1 is not read as 0.1. A key that appears twice, which happens easily after editing the file by hand, is not handled the way a user would expect. Both cases should behave sensibly: the tolerance should be read the same in every culture, and a repeated key should take its last value. Tests should pin both down.

The form reads AutoContrastTolerance with Double.Parse(strCfgVal) and no culture, so the thread's culture decides the separator. Under de-DE, "0.1" probably either fails as a FormatException, which shows a message and keeps the earlier default, or reads as a very different number. Saving writes the up-down control's Text, which follows the UI culture, so the file can end up holding comma decimals. I parse with the invariant culture and write m_dAutoContrastTolerance.ToString(CultureInfo.InvariantCulture) so the file stays culture-neutral. The CR2 date parse has the same culture issue and also gets the invariant culture. In the config reader, Hashtable.Add throws on a key that appears twice. The existing comment there says so and demands each key appear once. I switch to assignment by index so the last value wins, as someone editing the file would expect.

For the tests, in the config test I switch CurrentCulture to de-DE, build a MainForm, and check through the field helper that m_dAutoContrastTolerance is exactly 0.1. The old culture is restored in a finally block so other tests are unaffected. In the file-roundtrip test I append a second ViewWidth=150 and assert that the view's client width becomes 150.